The access-model command test builds its link payload with property names that no longer match the schema. The access flag says "bicycle" instead of "bike", and the connection block uses "tool", "subMode", "kind" and "source". The fixture should use the current vocabulary so the test exercises the real contract.

In NativeAccessModelCommandsTests the fixture builds an anonymous object for a connector link. It has an access block of per-mode booleans and a connection block describing how the link was created. Those names are stale. The access block uses "bicycle" where the rest of the model probably says "bike". The connection block uses tool, subMode, kind and source, but the current names are probably method, mode, element and segment. If the command reads fields by those keys, a fixture with the old names either exercises nothing or passes for the wrong reason.

The fix is to rename the keys in place and keep the values: "network_node_access_v1", "centroid", "car", "zone", "access", the direction and the 2 and 3 minute costs. Only the test file changes, so I still need to check that the production reader and any other fixtures already use bike, method, mode, element and segment. The test should confirm that a car-only connector with these fields is read and that its forward and backward minutes survive.